The bidding credit check has two gaps. When the TianYanCha lookup cannot be reached, the error is swallowed and the projects request carries on as if nothing failed. When the platform already has the company registered, the credit query is never re-run. Both cases need fixing: a failed lookup should refuse the request with status 0 and the platform's message, and a registered company should still get its credit checked.

In this block the code only posts to _URIServerConfig.BIAOBPCURI, with a ContentBiaobPCParams flag of 1, inside the branch for a company the platform does not know. There is no else branch, so a registered company reaches the deserialization of resultData without any new query. I'll add that else branch. It posts the same request with flag 0, and the comment will mark it as a re-bid credit query. The exact meaning of the 0/1 flag is worth confirming on the server side.

The catch block only holds a comment about a TianYanCha network error. Control then falls out of the try, and the request probably goes on without a valid result. I'll make the catch build a CTaskData with Status 0 and Data set to resultObj.msg, and return it right away. resultObj at that point should still hold the platform's earlier reply. It could be null if the failure came before any deserialization, and that case still needs a look.

The test should point gHttpServerTYCUri at an unreachable address and run ProjectsRequest. It should then assert Status 0 and the platform's "投标信用查询失败，请检查填报的单位名称是否存在。" message.